The user-administration form GLBENUTZER still inherits from the old telleRio base form and calls the old telleRio-prefixed members: the level property, the string helper, F2 key switching, grid layout load and save, and grid translation. The shared framework now provides these under the iBS names, and the other forms in the project are moving to that base. This form should follow so that it builds against the renamed framework. Its behaviour must stay exactly the same: level handling, user deletion and reselection, F2 switching, and layout and translation of the grid.

GLBENUTZER is a partial class that inherits CYLARIA.ENTW.telleRio.telleRioForm. It reads and writes telleRioEbene to move between level 1 (browsing) and level 2 (editing). It calls telleRioStr to turn grid and DataView cell values into strings, and telleRio_F2TasteEin and telleRio_F2TasteAus when the F2 fields are entered and left. In InitializeLayout it calls ugAnzeige.telleRioLayoutVerwalten and telleRioLayoutLaden, then telleRioTranslateGrid. All of these come from the base form or the framework around it, which is being renamed to iBS.

The other forms moving at the same time, PAR_GLBESCHART, FIZAHLUNGSBED and GLME, now inherit iBSForm and use iBSEbene, iBSVariante and iBSStr. This form has to follow or it will stop compiling against the renamed base. The cleanest way is a direct rename of each member to its iBS counterpart. Adding a compatibility shim that keeps the telleRio names would be the wrong move, because the sibling forms are dropping those names too. Some telleRio names are still around in the siblings: the telleRioGlobal class, telleRioForm_Variante_Starten, and the telleRioProgVAR import alias. So not everything has been renamed. I will change only the members this form touches that have an iBS equivalent.

The logic must not move at all. Several checks depend on the level. After a delete, the form sets level 1 before activating a row, because AfterRowActivate returns early when iBSEbene > 1. The validating and value-changed handlers raise the level to 2 only when it is below 2 and uteBENUTZER is not blank. The F2 Enter handler returns when the level is 99. Each of these needs the same comparison and the same constant after the rename. The deletion loop compares trimmed strings and deletes only the first match, then exits. Reselection activates the previous row when the deleted row was last, the same index otherwise, and calls LeseADUSER(Nothing) when no rows are left. None of this changes.

One edge case is iBSStr. It has to handle DBNull and Nothing the same way telleRioStr did. This matters for the filter row, which AfterRowActivate skips, and for empty BENUTZER cells. I will probably need to check the iBSStr definition, likely in GLModule since GLME calls GLModule.iBSStr. I also need to confirm that the iBS grid extension really provides iBSLayoutVerwalten and iBSLayoutLaden on ugAnzeige's type. I need to confirm that iBS_F2TasteEin takes the same string argument and that iBSTranslateGrid exists with the same signature.

This form may have more files. The designer part of GLBENUTZER may reference telleRio types or controls, and those would need the same treatment. The Imports alias Vo for GL.VerwalteGLTABCHANGE is not affected. I should also search the rest of the class for any remaining telleRio identifiers, so the build does not fail on one I missed.

For testing, the important part is behavioural equivalence. Opening the form and selecting a row should load that user at level 1. Editing uteBENUTZER should switch to level 2, and a blank field should cancel or skip. Deleting the last, a middle, and the only user should each reselect the correct row or clear the form. F2 should toggle on entering the F2 fields, except at level 99. A saved grid layout should still override the fixed column positions, and the headers should still be translated.